The developer tab has a "Convert and crop" button for lobby screenshots, but it cannot crop anything today. A converted lobby TGA is always saved as the full screenshot PNG. Users want the option to get a PNG that keeps only the real content inside the screenshot's uniform border, so they do not have to trim each image by hand. The plain convert path must keep writing the full image.

Right now ConvertLobbyImageFile is private. It checks the file's size to decide whether it is a lobby screenshot and names the PNG from the creation time and a hash. When no file with that name exists it saves tga.Image as is, then deletes the source and only logs a failed delete. There is no way to ask for a crop, and the UI handlers plan to set LobbyScreenshots.AutoCrop and call the conversion per file. So the method needs to become public, and the save needs to respect AutoCrop. The AutoCrop setting itself still needs a check to confirm it exists.

For the crop I treat the top-left pixel's colour as the border. I scan every pixel for ARGB values that differ from it and keep the min and max x and y. Then I build the rectangle with Rectangle.FromLTRB using right + 1 and bottom + 1 so the last column and row are kept. If nothing differs, right stays -1, and I return the whole image rather than an empty rectangle, which Clone would reject. GetPixel is slow, but at this image size it is acceptable, and it is simpler than LockBits. Cloning with the source PixelFormat keeps indexed images indexed. The duplicate-name check and delete logic stay as they are.

A test should write a 640x400 palette TGA with a 100x50 block of a different index and convert it once without crop and once with it. It should assert that both TGAs are gone and that the PNGs measure 640x400 and 100x50. It should also reset AutoCrop afterwards so other tests are not affected.